Several controls on the main form have names that misdescribe them. The three options editors are PropertyGrids, yet they are named as if they were text boxes: EncoderOptionTextBox, DecoderOptionsTextBox and QROptionsTextBox. The encoder preview is called EncoderPixBox, while every other picture box uses "PicBox". The encoder type ComboBox is just EncoderType, which reads like the enum. The names also disagree among themselves ("Option" in one, "Options" in the others). This makes the form code and the tests that look controls up by name harder to read. Give these controls consistent, accurate names and keep the tests working against them.

The form's designer code builds three PropertyGrid controls named EncoderOptionTextBox, DecoderOptionsTextBox and QROptionsTextBox. The form code uses them in three places: it sets their Font, and the EncoderProperties and DecoderProperties accessors read and write their SelectedObject. The encoder preview PictureBox is EncoderPixBox. EncodeButton_Click disposes and replaces its image and uses whether an image is present to enable the save and test buttons, and SaveButton_Click passes its image on. The type ComboBox, EncoderType, gets its DataSource in LoadTypeCombo and is cast through SelectedValue when encoding. None of this behaviour is wrong. The problem is only that the names lie about the control type or break the pattern the other controls follow, such as DecoderPicBox, QRPicBox and PayloadCombo.

I'll rename them to EncoderOptionsGrid, DecoderOptionsGrid, QROptionsGrid, EncoderPicBox and EncoderTypeCombo. I could instead keep the old names and add wrapper properties, but that leaves two names for one control and does not fix what the designer and the tests see. A plain rename, done everywhere at once, is cleaner.

The tests matter most here, because they find controls by name through Find<T>(form, name), which probably searches by the string Name. The compiler will not catch a stale string. If a test still asked for "QROptionsTextBox", Find would fail or come back null at run time, not at build time. So every test string must match the new Name values. There are several in the tests: the settings-persistence check and the QR test both read QROptionsGrid; the encode test uses EncoderPicBox, EncoderTypeCombo and EncoderOptionsGrid; the invalid-EAN13 test uses EncoderTypeCombo; the decode test uses DecoderOptionsGrid. Names that do not change stay as they are, including DecoderPicBox, QRPicBox, PayloadCombo, EncoderEncodeButton and DecoderImageTextBox.

In the designer file I have to change each field declaration, its construction, the Controls.Add calls, the BeginInit/EndInit casts for the picture box, and the property assignments. That includes each Name string, such as QROptionsTextBox's Name = "QROptionsTextBox". It is easy to rename a field and forget its Name string, and then the field and the test would disagree. The .resx file probably has nothing keyed by these names, but that still needs a look. I should also search for any event-handler wiring or other references to the old identifiers.

The tests should not change in what they check. The persisted QR settings still need to come back as size 222, Ecc.Q and Navy, and the Code128 encode still needs a 400×100 image that decodes back to "HELLO-123". The EAN13 error path and the decoder flow keep their assertions. If everything passes with the new strings, it shows the runtime Name values match the new identifiers.